Backspacing inside a row (for example, deleting the last character in the right cell of an algebra row such as D2, 29x=116, in the algebra demo) leaves the row's cells in different positions and widths than typing a character does. After a backspace, the row loses the column alignment it shares with its section, and the layout only snaps back when a key is typed. Deleting and typing should produce the same cell placement, so rows stay aligned with their neighbours after any edit.

After a deletion, the relayout step chooses by container. A drawn shape lays itself out and recalculates its drawing's graphs. A balance cell lays out the row's whole view stack. Any other row calls only its own CalcSizeLayout. It first records myH as origHeight, and afterwards it relays the page's view stack only if the height changed. InsertAtCursor, which handles a typed key, probably lays out the row's view stack instead. A row laid out alone has no sight of the column widths its section shares, so its cells collapse to their own sizes. That explains why backspace and typing disagree.

My fix is to make every non-shape case do what typing does: lay out row.Get_myView_Stk(false). That makes the special balance-cell branch redundant, so the cell lookup goes. The height bookkeeping goes too. I could instead keep the per-row layout and add a section pass, or keep the height check, but matching the typed-key path is simpler and removes a second way of doing layout. It costs a larger layout on each backspace, which typing already pays. If Get_myView_Stk returns null, the null-conditional skips the layout and the row is left unlaid. I'd still like to confirm that nothing else relied on the page-stack relayout when a row's height changes.

The test should open the algebra demo and find row D2 by its label. It should end-backspace in the right cell and record each cell's myX and myW, then type "6" and compare. The two snapshots must match.